The floor-opening preview panel mis-sizes small outlines. When the drawn shapes are smaller than the available space, they shrink further instead of growing to fill it. Shapes should fit the space in both directions with aspect ratio kept, and panels without shapes should lay out cleanly.

In ArrangeOverride the panel measures a bounding width and height from its shapes. It computes widthScaling and heightScaling, keeps the smaller one, and applies it through a TransformGroup. When the space is larger than the shape, each factor is computed as width / spaceWidth (and the height equivalent) instead of spaceWidth / width. That inverts the factor to below 1, so a small outline shrinks when it should grow. The plain ratio spaceWidth / width already handles both cases: it is below 1 for oversized shapes and above 1 for undersized ones. Taking the minimum of the two plain ratios then fits the tighter axis and keeps the aspect ratio.

The guard also checks for any UIElement. The bounds are probably collected from Shape children only, so a panel holding only non-shape elements would enter the branch with no usable size. I will narrow the guard to Shape. A zero width or height would still divide by zero, and that needs a separate look. Tests should cover three cases: a small shape scales up to touch one edge, an oversized one scales down, and a shape-free panel skips the transform.